The object factory class has the same name as its own namespace, so every caller in the Windows code has to write the doubled `ObjectFactory.ObjectFactory`. Windows and Patterns code also depend on that separate namespace. Callers should reach the factory by its plain name, so the app can be started, and its startup exercised from tests, without that clash.

Right now `SearchSelectorController` gets its data source and a fresh searcher through `ObjectFactory.ObjectFactory.GetBibleDataSource()` and `GetBibleSearcher()`. The main window's controller does the same for forms, the dictionary and the searcher. The class shares its name with the `LORVOTRO.ArabicBible.ObjectFactory` namespace, so a bare `ObjectFactory` resolves to the namespace and every call site needs the doubled form. A using alias would keep the clash alive. So I'm making the factory a plain class reachable from the `LORVOTRO.ArabicBible.Windows` namespace. The Patterns files then drop their `using LORVOTRO.ArabicBible.ObjectFactory`, and `IBibleSearcher` probably belongs under `Interfaces` so nothing depends on the old namespace.

Behaviour in the search controller must not move. It still takes a new searcher per search, strips diacritics from the query, and passes version, book type and search type through unchanged. The app also needs an entry point that builds the container and its controller and calls `InitializeView`. Tests should pin down that startup opens exactly one read window and fills the version and search-type combos. They should also pin down that the data source reads verses in versions 1 and 3, and that config lookups ignore case and return empty for missing keys.